The app has no working entry point that builds it. MauiProgram has the App Center setup but nothing that creates the MauiApp. The platform hosts have nothing to call at startup, and tests cannot build the real app to check that it starts. We need one startup path that reads config.json, starts App Center, hosts the app with the community toolkit, maps, custom handlers and workarounds, and registers every service. It must also set the static accessors that code reads before services are resolved. Then launching and testing both go through the same wiring.

Right now MauiProgram only holds AddAppCenter. It has no CreateMauiApp, and its usings still point at page namespaces such as Badges, Bulletins, Covid, Profile, Sanitation and Views.Home, which it would no longer reference directly. Service registration lives behind the AddPrirobex extension, which the startup test also calls on a bare ServiceCollection. So startup should delegate to AddPrirobex rather than list pages here. Keeping one registration source means the test's list of registered page and view-model types matches what the app really registers.

I'll build the configuration from the embedded config.json through GetEmbeddedResourceStream, which is probably an existing helper in this class. I'll add that configuration to builder.Configuration and pass the same instance to AddAppCenter and AddPrirobex. On the builder I'll call UseMauiApp<App>, UseMauiCommunityToolkit, UseMauiMaps, UseCustomHandlers and ConfigureWorkarounds. UseMauiMaps is needed because the map page places a Microsoft.Maui.Controls.Maps.Map in its grid. That is why the Maps, Workarounds, I18n and Mock usings come in and the page usings go.

After Build I set the statics. LocalizationService.Current takes the required ILocalizationService. TestingService.Current and MockClock.Current are resolved with GetService and cast with "as", so a normal run, which registers neither testing service, leaves them null rather than throwing. A mock clock only shows up when the testing services replace IClock. The order matters: these must be set before anything resolves through them, so they belong right after Build and before the app is returned.

The test should build the app through the fixture. It should check that IApplication is Prirobex.App, that creating the window yields a MainShell which becomes Shell.Current, and that the shared resources EvdevanCard and ButtonPrimary load. It should also resolve every registered page and view model, including HomePage and HomePageViewModel.